Time zone values in scripts are looked up on their own, separately from how the project configuration resolves zone names. A name can therefore be accepted in one place and rejected in the other, or resolve to a different zone. Parsing a time zone and reading its offset should resolve names exactly as project configuration does, so zones behave the same across the product.

Right now TimezoneType resolves names in two places with TimeZoneInfo.FindSystemTimeZoneById. Parse wraps that call in a try/catch for TimeZoneNotFoundException and InvalidTimeZoneException and turns a failure into the "isn't a known time zone" message. The offset field calls it again with no guard. Project configuration has its own zone lookup, ProjectConfig.FindZone. It returns null for an unknown name, and it probably adds its own handling of names. Because the two paths are separate, they can drift apart. I want both members to call ProjectConfig.FindZone so there is one rule for what counts as a zone. This also drops the exception-driven control flow, since a null check replaces the catch.

Parse keeps its current behaviour otherwise. An empty or whitespace string still gives "it is empty". An unknown name gives the same message as before. A Windows id is still normalised to its IANA name through TryConvertWindowsIdToIanaId, falling back to the id itself. For offset I use a null-forgiving call, on the assumption that only parsed values reach it and FindZone accepts the stored name. That assumption depends on FindZone resolving the IANA names that Parse stores, which I should confirm. A file-level using for KScript.Projects is also needed. Tests should cover an IANA name staying as is, a Windows name being stored under its IANA name, the unknown and empty cases and their messages, and UTC giving a zero offset.